The guild window test does not cover what players most often do with it. It checks that the manage tab opens a settings menu and that closing that menu brings the guild home back. It never checks that the guild home opened over another window, such as the mail menu, shows the cached guild's name and code and hides that window. It also never checks that closing the guild returns the player to that window. Going back to the wrong screen is the failure players would notice. The test should pin down that round trip.

Today the test builds a cached gamer whose guild is "Peach Garden" with code "1042". It lists the gamer as Governor in the guild's GamerList and also sets GuildData.GuildTitle to Governor. It then pushes UIGuildMainControl, checks labelName and that tabButton[2] is active, and taps a hand-built UIButtonMessageWithArg that calls onTabClick with "2". After that it reads labelID from UIGuildSettingMenu, checks that the home is destroyed, closes the settings menu, and expects the home to be back on top. The stacking logic underneath is the same in both flows, but the test starts from the guild itself and never from a window the player was already in.

I want the test to start from the mail menu. I push MessageMenuControl first and then the guild. I set mailInit on the gamer so the mail menu probably skips its first-load request and can open in the test scene. After the guild is pushed, the mail menu object should be destroyed, so the reference taken before the push should compare equal to null. The guild home itself should show "Peach Garden" in labelName and "1042" in labelID, which means the code is read from UIGuildMainMenu and no longer from the settings menu. It should also have the manage tab visible.

I drop the explicit GuildData.GuildTitle assignment. The Governor entry in GamerList should be enough to make tabButton[2] active. If the menu still reads the title only from GuildData, the assertion will show it, and I need to look at how UIGuildMainMenu decides that tab's visibility before relying on this. Keeping the assignment would hide exactly that dependency.

Closing goes through the existing Wire helper, which points a ButtonClose at the guild's onCloseClick. After a couple of frames the guild menu should be gone. A UIMessageMenu should exist again, and checkAlreadyTop should report MessageMenuControl. That proves the window below was rebuilt from the stack rather than just left lying around. The frame counts, three after the mail push, five after the guild push and two after close, are what I expect each transition to need. If a prefab loads more slowly they may need raising.

I take the manage-tab path out of this test and do not keep it alongside the new one. Its settings-menu assertions, including tabButton[3] being hidden, would need separate coverage if that flow still matters. I also need to check that the guild prefab's labelID really is on the main menu component. The test keeps clearing MainUIManager first and sets a hidden FarmUIManager as the main menu, so the stack starts empty.